On the display settings page, the panel that holds the date format, time format and language lists (and the QC label) is too short. The text in the dropdown lists is too large for them. The page should show all of its settings fully and readably.

Today ST_Display sets p_Display to 1044 by 350 pixels. It centres the panel in the space to the right of the 212-pixel strip, with its top at 82. The page itself is 1890 by 729. The panel holds the four labels l_Date, l_Time, l_Lang and l_QC and the three UC_Combobox2 lists. Each list gets the U_HeightWeight background, white text and font_L_18. With only 350 pixels of height the contents are probably cramped or clipped, and 18-point text is too big for the list background.

I'll raise the panel height to 500 and keep the width at 1044. The centring formula uses p_Display.Size, so the panel stays centred and only grows downward. It ends at 582, which is still inside the 729-pixel page. I'll also move the lists to font_L_14 and leave the labels alone. I still need to check that the label and list positions set further down fall inside the new height. A test should check that p_Display's height is 500 and that each list uses the 14-point font.